The menu tests tap popup buttons with no frames in between and treat "the Popup object is inactive" as proof that a popup closed. That does not match how a player moves through the popups, and the tests can pass or fail for reasons unrelated to the menus. The quit, shop and cloud tests should instead give each popup time to appear and close, and check that it really went away.

The quit test answers No on the quit popup and then asserts that find("Popup") is inactive. That checks one GameObject's flag rather than what the player sees. The popup probably closes by being removed rather than just deactivated, so I would rather assert that its No button can no longer be found. That holds whichever way the popup is torn down. In ShopSellsAnAffordableUpgrade and CloudBringsValuesBack the script taps BombBtn1, No, BombBtn1 or ShieldBtn3, Yes back to back. Each tap depends on a popup that is built or destroyed over a frame, so the next tap can land before the popup's buttons exist or after they should be gone. I am adding "wait 0.1" after each popup-related tap, the same step the quit test already uses.

This ties in with UpgradeMenuScript. The refresh loop adds onUpgrade to every button again on each run, and that subscription is being dropped. The unaffordable branch in the later path now also disables listUp[i], besides greying its icon. With those fixes one tap opens one popup, and the assertions that ArcBtn2 reports not enabled, that ArcIcon is gray, and that the popup shows "Bombs" with price 50 should hold on their own, not because of stray duplicate handlers. The cloud test still needs the Yes purchase to be committed before playerprefs.txt is deleted and the game reboots, and the trailing wait covers that.